Across the value-object classes, the "not set" default is written as a bare -1 even where a NOT_SET constant already exists, so readers must work out that the two mean the same. In many readExternal methods, each double is also read into a throwaway local and then copied into its field. The wanted outcome is consistent, clearer code with the same behaviour.

In this production class, _inputType, _productionTime and _userCollectable start at -1 and _outputStorageCapacity at -1d. The class already defines NOT_SET as -1, and the doc comment says -1 marks capacity, time and collectability as not yet set. I will initialise those fields with NOT_SET and reword the comment around it. Using NOT_SET for the double is still exact, because an int constant of -1 widens to -1.0. In readExternal, the capacity-list loop reads each double into udTemp before assigning it, and _outputStorageCapacity goes through udTemp2. Each of these becomes a direct assignment from input.readDouble().

The read order and the count of reads do not change, so the stream format is preserved. That matters more than anything else here, since readExternal has to consume bytes in exactly the order they were written. The same cleanup applies to the good, player, zone, building, ship and integration value objects. Where a comment described -1 as a separate literal, I will reword it, and the building duplicate loop gets a clearer variable name. A round-trip test should check that a freshly constructed object reports NOT_SET for these fields, and that writing then reading an object gives back the same values, including the list contents and _outputStorageCapacity.